The link dialog for adding a URL, key-in or link set link no longer builds against the current UI and DesignLinks libraries. Its link set browsing also falls short. Users need a type drop-down that offers key-in, URL and link set, in that order, with key-in chosen first. Picking a link set, or any folder inside one, in the browser should fill in the address, record which link set and folder were picked, and re-check whether OK can be pressed. The browser should then close. Without this, link set links cannot be created from the dialog.

Right now the browse popup's toggle state is set with `PopupToggleState.Neither`, and the picker accepts only `DesignLinksPickType.FolderLink` nodes. Across the project, the framework names have moved: new-file event codes, tree list source helpers, icon enums and document access values. The popup toggle now uses `IconToggleState`, so I set it to `Unchecked`, which matches the untoggled look it had. The picker is wired to `OnTreeNodeSelected`, and I need that handler on this form. I also need a setup step that fills the type combo and creates the validator.

I populate `m_typeComboBox` with the key-in, URL and link set resource strings. The order matters because the link type is taken from the selected index: key-in, address, link set. I build `ValidateAndEnableControls` over the combo, `m_uriAddress` and `m_OK` before setting `SelectedIndex = 0`. The validator is probably listening for the selection change, so it should see the initial pick and set OK's enabled state from the start. I still need to check where this initialization gets called from the constructor.

For the picker, I switch to `DesignLinksPickType.Branch`. A link set link can point at the link set itself or at a folder within it, and `FolderLink` alone probably rules out the link set node. In the picker's tree, each link set sits as a child of the root, so I derive the parts from `GetPathName()`. I trim leading backslashes, split at the first remaining backslash, and treat the part before it as `m_linkSetName`. The remainder, keeping its leading backslash, becomes `m_folderPath`. If there is no separator, the whole path is the link set name and the folder path is null. The address box shows the trimmed path, and I re-run `m_validator.Validate`, since setting the text in code should update OK just as typing would. The picker is hidden through `BeginInvoke`, so it is not torn down inside its own selection callback. This happens whether or not a node came back, so a null selection just closes the picker and leaves the fields untouched.

Tests should cover these cases:
- Picking `\Set\A\B` yields name `Set`, folder `\A\B` and address `Set\A\B`.
- Picking `\Set` yields name `Set`, a null folder and address `Set`.
- A null node changes nothing but still hides the picker.
- The combo lists key-in, URL and link set in that order, starts on key-in, and OK reflects validation after a pick.